Date pickers, pickers and other controls styled from the shared rounded_edittext background are colouring each other. When one control sets its fill colour, others using the same drawable resource change too. Likewise for round buttons, range slider buttons and ranking rows. Each control's colour should stay its own.

In the date picker renderer I fetch rounded_edittext through ContextCompat.GetDrawable, cast it to LayerDrawable, find the background_shape layer as a GradientDrawable, and then set its fill. It is the element's BackgroundColor, or light orange when the colour is Default. Android drawables loaded from the same resource share one constant state. So recolouring that GradientDrawable probably changes every other instance built from rounded_edittext, including the entry and picker renderers. The fix is to call Mutate() on the fetched drawable before casting, so this control gets its own state and can be recoloured freely.

I considered building the shape by hand instead, but that would copy the XML's corners and stroke into code. Mutate keeps the resource as the single source of the look. The same pattern appears in the other places that call SetColor on a fetched drawable: the sibling pickers, the round image button shape, RangeSliderButton (whose comment wrongly claims a fresh fetch prevents sharing), and the ranking background. All of them get the same treatment. A test should give two date pickers different BackgroundColors and check that each keeps its own fill.